A new flight can begin with the autopilot already engaged, because it carries over whatever the previous flight left. On Android, a phone held at an angle also moves the stick as soon as the flight starts. Every flight should start with the autopilot off and the controls centred, however the phone is held.

HUDAutoPilot.autoPilotOn is a static bool that toggleAutoPilot flips. Statics survive scene loads, so a flight ended with the autopilot on hands it straight to the next one. The throttle's isAutoPilot probably follows that flag, so it comes up wrong too. I will reset the flag when the HUD component starts. That ties the reset to the HUD's own lifetime, rather than relying on the menu or TGGameManager to remember it. The test sets autoPilotOn to true before calling Fly, which mimics a stale flight, and then expects both the static flag and throttle.isAutoPilot to be false.

For tilt, the phone's attitude at the start should count as neutral. I still need to check where the airplane controller takes its reference reading from Input.acceleration, and make sure that happens at flight start on Android. The test sets the platform to Android and a clearly non-flat reading of (0, -0.6, -0.8) in the prefs hook. It then asserts that the stick reads Vector3.zero, so an uncalibrated tilt would show up as a non-zero stick.